The mod-start test world cannot yet drive tests for the Eclipse Towers apartment or its heist planning board. The apartment's static state, its theme and its two door props, survives from one test to the next, so tests leak into each other. Every board test would also need to repeat the long walk from spawn to the board. Apartment and board tests need a clean reset, a shared route to the board, and a simple way to reach the apartment.

The helper's fresh-world setup already resets several statics: snow, the mission flag and the mission name. It does not touch `EclipseTowers3`. That class keeps `PlayersApartmentTheme` and the `apa_prop_ss1_mpint_door_l`/`_r` props in static fields. After one test enters the apartment, those values probably persist into the next test. A test that buys the apartment and expects the Moody theme to be saved, or expects a given theme's interior to load, could then see stale state. So the reset sets the theme back to `Modern` and both door props to null, alongside the other statics. I reset these fields directly rather than running the mod's own unload path, because the reset has to work even when no apartment was ever loaded.

The board tests all begin the same way. The player waits, goes to the Eclipse Towers door, presses Context, and waits roughly 17 s while the entry scenes play. Then the player goes to the board and presses Context again. I put this into one shared input array so each test only appends its own frontend inputs. I also add an accessor that casts `ApartmentPool._pool[0]` to `EclipseTowers3`, so tests can read `iParam2`, `HasApartmentLoaded` and the menu. This probably assumes the save data has the intro complete, which is what fills the pool. Tests should pin down that the saved theme is honoured on entry and that state from one test never bleeds into the next.